The random pair expression still refers to the code-generation value-expression type through the short qualifier `A`, while the rest of the translation code is moving to one descriptive namespace for it. This file should use the same reference so overrides match their base declarations and the project keeps building.

Today the random pair expression returns `A.ValueExpression` from `CreateCodeGen` and `CreateCodeGenWithArgs`. `RandomPairCodeFactory` also lists `A.ValueExpression` among its base types. A one-letter qualifier is easy to misread, and it can collide with ordinary identifiers. Sibling factories such as `RandomOptionalCodeFactory` and `RandomParamCodeFactory` each hold a field named `A`. I am switching every use to `CodeExpressions.ValueExpression`, as the other random variants and the `ConveyorBlock` references and `CreateExpression` overrides do.

I could qualify with `global::A` instead, but that keeps the cryptic name and breaks consistency with the rest of the sweep. Override return types must match the base declarations exactly. So I still need to check that the abstract `CreateCodeGen` and `CreateCodeGenWithArgs` use the same type. Since `RandomPairCodeFactory` is partial, its other parts probably also need checking for leftover `A.` references. A test should confirm the project builds and that `CreateCodeGen` still returns a factory usable as a value expression. The generated "random(...)" text should stay unchanged.